On the monthly sales-plan entry page for area and salesperson, the quantity and amount a user types are not always saved as entered. Larger amounts, or values with several decimals, come back slightly changed after saving. Re-submitting an unchanged month can also be treated as an edit because the stored value no longer matches. Money and quantities must be kept exactly as entered and must compare exactly when checking for changes, with the same behaviour as the sibling planning pages.

This page rebuilds its monthly grid from the posted form. It creates a DataTable with a month column and two System.Single columns, 数量 and 金额. It then parses Row{i}Column1 and Row{i}Column2 with Convert.ToSingle. SaveAddRecord and SaveEditRecord read each of the twelve rows back through ToString and Convert.ToSingle into float locals nNum and nMoney. For edits, IsEditedRecord takes those floats and formats them straight into a SQL WHERE clause that matches 预计销售数量 and 预计销售金额 by equality.

The root problem is the type. A float holds only about seven significant digits. An amount like 12345678.91 is rounded when parsed, and the rounded value is what gets saved. The equality check suffers too. The float's string form, which can be rounded or even switch to exponent notation for large values, is spliced into the query. The stored number then often fails to match, and IsEditedRecord reports a change where there is none. Each value also makes two trips through float, from the form into the table and from the table into the locals, so that loss is repeated.

The fix is to carry these values as decimal throughout. The two DataColumns become decimal, both form parses and both read-backs use Convert.ToDecimal, the locals in both save methods become decimal, and IsEditedRecord's nNum and nMoney parameters become decimal. Decimal is exact for the base-10 values users type and for currency. Its ToString gives a plain digit string that a SQL numeric literal can compare exactly. I could instead keep float and round or format carefully before building the query, or switch to double. That would only reduce the loss, and double still cannot represent most decimal fractions exactly. The sibling planning pages build the same grid the same way, and they get the same change. The data entry pages then all treat quantity and amount alike.

Some edge cases need checking. Convert.ToDecimal is stricter than Convert.ToSingle: it does not accept exponent notation. Its range is also smaller than float's, so an extreme entry now throws. Both parses already sit inside try blocks, so such input ends up in the existing catch, and I should confirm that path still behaves sensibly. Empty cells stay DBNull, and the DBNull test that guards the read-back does not change. The string formatting into SQL still depends on the current culture's decimal separator, just as it did with float. I am not changing that here, but it deserves a look. Trailing zeros from decimal, as in 12.50, are harmless in a numeric comparison.

Other code may also need to follow. Anything that calls IsEditedRecord, or passes these values on to insert or update statements, has to accept decimal without a narrowing conversion back to float. Any helper that builds the subtotal row, or reads the stored values back into the grid, probably deserves a check for lingering float arithmetic. I should also confirm that the database columns are exact numeric types. Decimal on the application side gains little if storage is floating point.

A test should enter an amount with more than seven significant digits and a fractional part, such as 12345678.91, save it, and confirm the exact value is stored and shown again. It should then re-submit the same month unchanged and confirm IsEditedRecord returns false, so no edit is recorded. A changed value should still be detected. Blank cells should be skipped as before, and input that fails to parse should go through the existing error path rather than crash the page.